The receipt time that Mellerix writes into table 2, field 21, for the POS to read is wrong. It can come out in 12-hour form, so an afternoon receipt reads like a morning one. The time should be the actual moment of the receipt in 24-hour HHmm form, so the POS gets an unambiguous time.

Today the test only checks that field 21 matches four digits. A 12-hour time such as "0315" for 15:15 passes that check, so the test never catches the wrong format. I probably need to fix where the cashbox formats the receipt time, most likely by switching an "hhmm"-style format to "HHmm". That code still needs a look. I'll search the other files for places that build this field.

To pin the behaviour down, I'll take DateTime.Now just before and just after the 0x85 command. Then I'll require field 21 to equal one of those two values formatted as "HHmm". Sampling on both sides covers a minute rolling over during the call. A fixed clock would be stricter, but the cashbox seems to read the real time. The test still fails in the afternoon or between midnight and 1 a.m. if a 12-hour format slips back in, though only then. Fields 20, 22 and 23 keep their current checks.